In the photometric measurement step's response handling, the names of the local variables hide what the instrument actually sends. The parsed absorbance is named like generic "measure data". The row and column are named as X/Y measure points. The filter position index is named "emissionWavelength", even though it is used to look up a filter and the result is stored as the excitation wavelength. Anyone tracing a well or wavelength bug through this code is misled. I want the names to say what the values are, with the behaviour left exactly as it is.

Right now the Mea/Sca branch calls ParseResponseMeasure into locals named measurData, measurePoint_X, measurePoint_Y and emissionWavelength. The third out is really a row and the fourth a column. This shows in the call to GetWellAndWellPoint, which passes measurePoint_Y first and measurePoint_X second, so the code reads as if the axes were deliberately swapped. The fifth out indexes _filters, so it is a filter position, not a wavelength. The value it selects is stored as ExcitationWavelength, which makes "emissionWavelength" doubly wrong. The filters property also uses a local named isp for the PhotometricFilterMeasurementStep cast, and that name means nothing to a reader. I'll rename these to absorbance, row, column, filterPosition and step.

I'm only renaming, not reordering arguments or changing how the values are used. The out-parameter order into the parser and the argument order into GetWellAndWellPoint have to stay identical, so column still goes first and row second. The saturation test at 4.0 and the sampleTime and iteration locals stay as they are. I'm not touching the parser's own parameter names, since I haven't checked what they say and that is a separate cleanup. The same kind of misleading local names show up in the startup-status, log and filter-report handling and in a few parser helpers, so I'm tidying those too for consistency. I'll keep that work to renames as well, unless a doc comment turns out to state the opposite of what a method returns.

Since behaviour shouldn't move, a test should pin down the mapping. A known Mea response should produce the same WellX/WellY, WellPointX/WellPointY, ExcitationWavelength from _filters, MeasurementValue and Saturation flag as before the rename.